Sales returns and customer credit notes are now recorded under the receivables credit-note type, `NotaCreditoCXC`, instead of `DevolucionVenta`. The save logic here still negates header amounts only for the old sales-return type. As a result, a customer credit note is stored with positive amounts and adds to sales totals instead of subtracting. Credit notes against receivables should be stored negated like the other credit notes.

This file has two places with the same check on `pInfoComprasVentas.Tipo`. It covers `NotaCreditoCliente`, `NotaCreditoCXP`, `NotaCreditoInventario` and `DevolucionVenta`. When the check matches, the header amounts are negated; the second place flips `Monto` and `Impuestos` with `* -1`. Elsewhere the project is retiring `DevolucionVenta` in favour of `NotaCreditoCXC`, and `DevolucionCompra` in favour of `NotaCreditoCXP`, in the accounting module mapping, the return-accounting branches and the delete paths. Those documents now arrive here as `NotaCreditoCXC`, which neither check matches, so they keep a positive sign.

I'm swapping `DevolucionVenta` for `NotaCreditoCXC` in both checks rather than adding it alongside. That keeps this file consistent with the other code that no longer treats `DevolucionVenta` as a live type. `NotaCreditoCXP` is already in the list, so the purchase side needs nothing here. Rows already saved with the old type won't pass these checks any more, so whether legacy data needs migrating still needs a look. A test should save a `NotaCreditoCXC` and assert that `Monto` and `Impuestos` come out negative in both paths, and that a plain `Ventas` document keeps its sign.